Pasting a copied playlist onto another library target fails under Mono. The clipboard data comes back incomplete, or the paste code breaks while reading it. Copy-and-paste of playlists should work the same on Mono as on Windows, so that users can duplicate playlists across targets.

The paste handler checks for LibraryTargetDragNode and then casts the stored value straight to IxdavoLibraryTargetTreeNode. After that it reads TargetId, because the playlist-copy branch needs the source target. The copy side stores null under LibraryTargetDragNode to mark the data as a playlist. Mono's clipboard drops a null entry, and it also drops the entries set before it, so TargetId and TargetPlaylist go missing. I will store string.Empty instead, which survives.

A hard cast on the paste side would then throw on a string. Using `as` turns the empty string into a null dragNode, so the playlist branch behaves as it does today. A real tree node still comes through unchanged. The check that reads the clipboard can also receive null from Clipboard.GetDataObject, so it needs a null guard. A test should copy a playlist, paste it onto another target, and check that the copy appears. A second test should check that dragging a real node still casts correctly.